The pitfall bonus can run its answer-submission logic twice when an answer has already been chosen, and analytics logging for bonus events can throw when no game model is attached. Both faults need fixing so a second submit does nothing and logging never crashes.

Right now the pitfall submit handler logs "SubmitedAnswer: Pitfall", stops all coroutines and sets GameData.IsAnswerSelected to true without checking whether an answer was already picked. If it fires a second time, for example from a double tap or from a timer racing a player click, the rest of the handling probably runs twice. I'm putting an early return right after the log line when IsAnswerSelected is already true. The existing log line stays above it, so repeat attempts still show up in the log. The guard also means a late call can't stop coroutines that a newer state may depend on.

LogAnalytics reads GameModel.GameData directly, so it throws a null reference whenever GameModel isn't set yet or has already been torn down. I'm making it skip silently in that case, because losing one analytics event is better than a crash. Tests should check that a second submit has no effect and that LogAnalytics with a null GameModel doesn't throw.